The detail screen for one of the player's own monster cards duplicates the view that shows another player's card. It has its own slot, name and stat labels, its own open and close handling, and its own code to fill them in. Any fix or layout change to one screen has to be repeated by hand in the other, and the two can drift apart. The player's detail screen should reuse the other-player card view for display and opening and closing. It should still keep the card it shows and keep its own UI type and grade-up entry point.

Today UIMonsterCardDetailInformationView derives straight from UIBase. It declares its own serialized UIMonsterCardSlot and four Text fields, and it implements Initialize, Dispose, Open, Close and OnClickCloseButton. SetCurrentMonsterCard fills the slot and labels itself: it clears the slot's select event, looks up the name through LogicDataManager's StringBagStorage, and casts Attack, Defence and Health to int. UIOtherMonsterCardInformationView already shows a card's name, level and stats, so this is the same job written twice.

I'll have the detail view inherit from UIOtherMonsterCardInformationView. Its own fields, lifecycle overrides and close-button handler go away, and SetCurrentMonsterCard just stores m_monsterCard and calls the inherited SetMonsterCard. I'll keep the GetUIType override and SetMonsterCardForGradeupAnimation so callers don't change. I'd rather inherit than pull the display into a separate shared component, because the other view already covers the whole screen and the player's screen adds only a stored card. I'll also update the base class summary so it says it serves both screens.

Some things still need a look. The prefab for the detail screen holds references on the old serialized fields. Whether they carry over depends on the base class using the same field names, so the prefab probably needs re-wiring. Any close button bound to OnClickCloseButton has to resolve to a method on the base. I also need to check that the base's SetMonsterCard clears the slot's select event and formats the stats the same way, or behaviour shifts. A test should open the detail screen with a known card and check the slot, name and integer stats shown. It should confirm that tapping the slot does nothing and that closing still sends the closed event.